Under Mono, the form designer UI tests are unreliable in two ways. Any exception that escapes an event handler closes every window, so the rest of the run fails with it. Opening a screen from the explorer can also run ahead of timers that a previous edit started. The tests should behave as on Windows: the exception gets reported and the run continues.

TestSupport opens the MainShell once and reuses it for all tests. On Windows an unhandled exception from an event handler shows up as a report and the program carries on. Mono has no Application.ThreadException handler installed and closes every window, so one failure wrecks every later test. I'll attach a handler in a static constructor, so it is registered before MainWindow is first touched. It just writes the exception to the console. That keeps the failure visible without ending the session.

OpenScreen currently looks up the explorer item and calls ultraExplorerBar2_ItemClick straight away. Timers that the last edit started, such as the explorer's refresh, may not have run by then. A real user's click would always come after them. Calling Application.DoEvents before finding the item lets them run first.

A related test also changes. It now saves through TestSupport.MainWindow rather than through the screen. The thing to check is that a delete that gets refused still leaves the RuleSet in RULESET_DATA.